On the portal's "My ID" page, a person cannot identify themselves with their bank, even when an administrator has switched on an identity provider. They should be offered that option on the page, going through the same iDIN flow used elsewhere, so that identification can be finished from this page.

Today MyIdModel.OnGetAsync loads the person's own request, notifies stakeholders when needed and returns the page. It knows nothing about iDIN. So even with a provider configured under /Admin/Idin, the page has no link to start bank identification. I'll give the model a nullable Idin property of type IdinChoiceModel. In OnGetAsync I'll fill it from an IdinIdentification service, injected with [FromServices], by calling ChoiceAsync with the person's id and "/Portal/MyId" as the return path. The same choice logic probably backs the existing iDIN offer elsewhere, so I reuse it rather than rebuilding provider checks here. The POST handlers don't need it, which is why I inject it only into the GET. The view still needs a look so it renders the choice when Idin is set.

The test should seed a company and person, have an owner enable the "simulated" provider with simulation allowed, and open /Portal/MyId as that person. It should then find a /Portal/Idin?handler=Start link, HTML-decode it, and check that it carries personId for that person. Finally, following the link should redirect to /Portal/Wwft/Simulate.